Editing presence reality in the scheduling grid has several faults. A calendar with no linked work centre makes the cell edit crash instead of being refused. When a day has several periods and one is extended, the first listed period gets changed rather than the one that actually matched. Another edit path can go on with no period found at all. Splitting a period removes it and then adds two halves, so a failed add silently loses time. Edits should either apply to the right period or be refused with the usual editing-error message, and no recorded time should ever disappear.

When the calendar is loaded, the code calls TryGetR_Hol_WorkingCalendar_WorkCenterByWorkingCalendar and ignores whether it found anything. The comment there already says that R_WorkingCalendar_WorkCenter stays unset with no link and that later lines dereference it. In the cell-edit handler, those later lines are the permission message and the calendar-day lookup. So the simplest fix is to check for null in the handler, right after reading dCellSlot and dDate and before any of that work. On null I show PresenceControlForm_str_strErrorEditingReality with NeoMessage.ShowInfo, set the progress bar to 1.00, call Program.DecWaitCursor and return. That is the same refusal pattern the handler already uses, so the wait cursor and progress bar stay balanced. I also update the comment at the load site so it describes the refusal.

In the two branches that extend a period to the right, the loop over ListTemp tests each er with er.Start <= dNewLeft_Start and er.End == dNewRight_Start, in one branch also requiring er.Status == 'C'. It then assigns ListTemp[0] instead of er. With one period per day nobody notices. With several, the first listed period gets its start copied into dNew_Start and is the one rewritten, which corrupts an unrelated period. The matched item is what the condition selected, so ScheduleReality = er is the fix. The old comment describing the behaviour gets reduced to a statement of what is edited.

Further down, another loop over ListTemp sets ScheduleReality and dNew_End = er.End when it finds a match and breaks. If nothing matches, execution falls through with ScheduleReality null and later code uses it. Right after that loop I add the same refusal as above. I considered seeding a default period, but guessing which period the user meant is exactly the bug I am fixing in the other two branches, so refusing is more honest.

For iMovedWay == 4, the code deletes ScheduleReality inside an NHSession, sets bMoved, and then inserts the left piece (dOldLeft_Start to dOldLeft_End) and the right piece (dOldRight_Start to dOldRight_End). Both return values are ignored, and the existing comment admits time can be lost. I could wrap delete and inserts in one transaction, but InsertNewEmployeeReality probably opens its own session. Restructuring that is a bigger change than I want here. Instead I use its return value, which I need to confirm is a success bool. If the left insert fails, nothing has been re-added yet, so I clear bMoved and insert the whole span dOldLeft_Start to dOldRight_End. If the left succeeds and the right fails, the left piece already exists, so I insert only dOldLeft_End to dOldRight_End, which fills the gap and the right part without overlapping. In both cases bMoved goes false, so the caller treats the edit as not applied.

Edge cases: if the recovery insert itself fails, there is still nothing more I can do. I leave that alone and only make sure I do not claim success. The gap between dOldLeft_End and dOldRight_Start was the split point the user asked to remove, and the recovery intentionally puts it back. Every early return must undo the cursor and progress state, so I copy the three-call sequence exactly each time.

Tests should cover four cases. A calendar with no work-centre link should show the error message and leave the wait cursor balanced, with no exception. A day with two periods where the second matches an extension should change the second and leave the first untouched. A miss in the later search loop should refuse the edit. A split where the left or the right insert is made to fail should still store the full original coverage, with bMoved false.